When I call BindToConsole on a log manager I create myself, the binding ends up on the global log manager rather than mine, so my manager's own entries never reach the console. "Bind only if no logger attached" also consults the global manager instead of mine. Both should act on the manager I pass in.

Today BindToConsole takes a logManager argument but uses it for nothing that matters. The HasBindings check behind bindOnlyIfNoLoggerAttached reads Api.Global.LogManager(), and the final BindTo call registers on the global manager too. The comments even say so. For any non-global manager this means its entries go nowhere, and an unrelated binding on the global manager can suppress the console binding. The fix is to use logManager for both the check and the BindTo call, and drop the comments that describe the old behaviour. The same pattern probably shows up in the section-timing helper in LoggingExtensions, which reads PerformanceLogRegistrationCounter from the global manager. Switching it to logger.Manager keeps timing tied to the logger's own manager.

The test should bind something on the global Manager first, so that the global manager has bindings. It then creates a fresh manager with Api.Create.NewLogManager(), binds it to the console with bindOnlyIfNoLoggerAttached true and a StringWriter pair, logs through it, and asserts that the output ends with the message. This proves the check and the binding both target the passed manager.